Expanding a layout for detail lines fails when no surface is given, even though a ready-made layout is passed in and the surface should then be optional. Such a call should still produce lines, labelled "面" like a surface with a blank name.

Expand already accepts a layout from the caller, and in that case the surface is allowed to be missing. But each detail line's SurfaceName comes from Label(surface!). The null-forgiving operator only quiets the compiler; Label then reads surface.Name, so a null surface throws. The comment beside it admits that the line still needs a surface even when a layout is supplied. The only use of the surface on this path is its name, so I make Label take a nullable LayoutSurface and fall back to "面" whenever surface?.Name is null or whitespace. A missing surface then reads the same as a blank name. That keeps the fix inside the label. The other choice would be to require a surface or build a placeholder, but that would undo the point of letting callers pass a layout alone.

I also replace the stale comment. The remaining surface.Name after the check is fine: it is only reached when the name is non-blank, so the surface is not null there. The test should cover the existing blank-name case and also call Expand with a null surface and a layout built by Layout, checking that the first line's SurfaceName is "面".